Documents can only hold value lines today; there is no simple way to put a plain line of text on a document, such as a note or heading, without an amount. Callers building documents need to append text-only lines that are numbered and linked to the document like any other line.

The line collection already has helpers that build a DocumentoLinha, fill it and add it, returning the new line. Adding a free-text line today means the caller must create the line by hand and remember to set Tipo to DocumentoLinhaTipos.Texto. They must also set Ordem, the owning Documento and refUtilizador. That work is repetitive and easy to get wrong. I want one method that takes just the text, puts it in Descricao, marks the type as Texto, sets Ordem to Count + 1, and attaches the document and its user when the collection has a Documento.

The null check matters because a list may not be bound to a document yet. In that case the line is still added, but without a document or user, and those need setting later. The line gets no values, and TotalComIva sums over all lines, so a text line probably adds zero. That is worth checking in DocumentoLinha. A test should confirm the type, the ordering after existing lines, the link to the document, and that totals do not change.